The Stb_fy getter for steel bar design strength has a side effect. When stb_co is 1 (axial or small-eccentricity tension) and the table value exceeds 300 MPa, reading the property overwrites the stored strength with 300. After that, every later read, including the anchorage length calculation and reads after stb_co returns to 0, gets the capped value until setvalue or the setter runs again. Reading the property should not change the stored table value.

Right now the getter builds the doc string from stb_fy. If stb_co is 1 and stb_fy is above 300, it assigns 300 to the field, rewrites doc, and returns the field. So the 300 MPa cap is state, not a view. Results depend on whether anything happened to read Stb_fy first. The anchorage routine uses alpha*stb_fy*dd/mat.Mat_ft and reads the field directly. Its existing comment admits the cap reaches it only if the getter already stored it. That order dependence is the bug. I would rather take the cap out of the stored state than add extra resets around stb_co changes. The cap belongs to the tension-member context that the getter reports, so the getter should work on a local copy, cap that copy, write the doc line from it, and return it. The field keeps the value from table 4.2.3-1, and the setter stays unchanged.

One consequence I need to make explicit: the anchorage formula now never sees the cap, because it reads the field. I will update its comment to say so. The worked example of 0.14 × 300 × 20 / 1.43 ≈ 587.4 mm is unaffected, since that input is already 300. A test should set stb_co to 1 with a table value above 300 and read Stb_fy twice. Both reads should give 300 with the capped doc line. Then, after setting stb_co to 0, the read should give the original table value. A strength at or below 300 should pass through unchanged.